StartAutoRecordSSFPoint tells the caller that starting an auto-recorded point failed, even when recording has in fact begun and the point later completes. Callers need an honest success value so they can tell a started point from a refused one.

Right now the success path of StartAutoRecordSSFPoint calls _SSF.StartFeature(FeatureType.kPoint), stores the ID in _sSSFFeattureBeingRecorded so NewPosition can close the point once enough epochs are logged, and then reaches End Function with no Return. In VB a Function that falls off its end yields the default value, so a Boolean result comes back as False. That is why the caller sees failure when things worked. The fix is an explicit Return True right after the ID is set. I keep it a Function rather than turning it into a Sub, because the return value is what lets a caller tell success from refusal. The other exits probably return False on purpose, but I should still check them to make sure none of them depends on falling through.

For the test, I'll strengthen the existing job test. It starts auto-recording "TREE1" and waits for the countdown to reach zero. Wrapping that call in Assert.True pins the success value down on the exact path where the countdown then goes {2, 1, 0, 0}. The existing countdown and job-switch checks stay as they are.